When the timeout box holds text that isn't a whole number, such as "abc", the connection quietly uses a timeout of 0 instead of the 120 default. Also, if building the server settings from the timeout or port text fails while loading items, the error escapes instead of being shown, and the client is never released. Bad input should keep the default, failures should show a message, and connections should be cleaned up.

In the discovery path I set timeout to 120 and then call int.TryParse on txtTimeout.Text straight into that variable. TryParse always writes its out argument, so text that doesn't parse overwrites the default with 0. I'll parse into a separate local and only assign it when parsing succeeds. That keeps 120 for bad text and leaves valid numbers, including 0 if someone types it, unchanged. The sibling control has the same pattern, so I'm fixing both to behave alike.

In GetItems, GetCrmServer runs before the try. It reads the timeout and port text, probably parsing the port in a way that can throw. Any exception there skips the catch and escapes to the caller, even though the summary says the message has already been shown. I'll move that call inside the try so it lands in the same MessageBox path and an empty list is returned. The client is also never disposed today, even on success. The discovery path already wraps DynamicsCrmClient in a using, so disposal is expected. Because crmClient is declared outside the try and may stay null, I'll use a finally with a null check rather than a using, and I'll update the summary comment to match. Tests should check that non-numeric timeout text gives 120, that a bad port shows a message and returns an empty list, and that the client is disposed on both success and failure.